The amount strings sent to the payment terminal for purchase, cancel and refund operations are built with an expression carrying an extra, redundant conversion that makes the code harder to read. The three operations use the same expression, repeated in each amount field. I want that expression simplified in every place it appears, so the intent, scaling the sum into minor currency units by the exponent, reads clearly. The resulting Amount and AmountOriginal values must stay exactly as they are today, because the terminal relies on that format.

Today each amount is built by taking `Math.Pow(10.0, exponent)`, casting it to int, then explicitly to decimal, multiplying by `sum`, and truncating the product to int before interpolating it into a string. That appears in `Amount` for Purchase, Cancel and Refund, and in `AmountOriginal` for Cancel and Refund. The explicit `(decimal)` step looks redundant: `sum` is probably decimal, since multiplying it by a decimal compiles. If so, multiplying it by an int already promotes the int to decimal implicitly, so the arithmetic is the same with or without the cast. I should confirm the declared type of `sum` in these methods before relying on that.

I plan to drop only the `(decimal)` cast and keep the `(int)` conversion of the `Math.Pow` result and the outer `(int)` truncation. That keeps the evaluation order and the produced strings the same while removing noise. A shared helper would cut the repetition further, but this task is about readability of the expression itself. Leaving the structure alone keeps the change small and easy to check against each operation. All five occurrences should read identically afterward, so no call site is left in the old form.

Because the intended effect is no change in output, the tests I would want pin down the exact strings. For example, a sum with fractional cents at an exponent of 2 should give the same `Amount` as before. Cancel and Refund should produce matching `Amount` and `AmountOriginal` values, and an exponent of 0 should leave the sum unscaled apart from truncation. `Exp`, `Rrn`, the currency code and the operation enum values are untouched. Checking the serialized `ParamsJToken` for each operation against values captured from the current behaviour would show that nothing moved.